When the battle visualisation is torn down, some event handlers stay attached. These include unit HP changes, hire-management status changes and enemy-unit kills, so they can fire on a destroyed visual layer and throw errors. A delayed boss call-in coroutine can also run after its boss visual is gone. Teardown should be clean, and the boss call-in should stop quietly if the visual no longer exists.

Right now the cleanup path removes handlers such as UnitAdded, UnitLeveledUp, UnitsHired, BossFightRewardAdded and many battle.Actions events. It misses three that the setup code probably subscribes: events.UnitHPChanged (HandlePlayerUnitChangedHP), gameUi.HireManagement.StatusChanged (HandleHireManagementUiChanged) and battle.Actions.EnemyUnitKilled (HandleEnemyUnitKilled). Those subscriptions outlive the object, so later events call into handlers whose Unity objects are destroyed. They may also stack duplicate handlers if the controller is set up again. I will add matching unsubscriptions next to the existing ones, keeping the grouping by source, and check that the subscribe side uses the same handler references. I also need to confirm that gameUi is still valid at teardown.

The boss coroutine has a separate hole. It waits for a delay and then passes visual to ScriptingController.Instance.CallBossToBattle. If the visual is destroyed during the wait, that call works on a dead object. A Unity null check after the wait, followed by a yield break, handles this, because Unity's overloaded equality treats destroyed objects as null. A test should tear down the visualiser, fire each of the three events without errors, and destroy the boss visual during the delay to confirm CallBossToBattle is never started.